The Asset Collector builds output file names from region and command-marker labels exactly as typed. A label such as "Act 1/2" or "Chapter 2: Why?" holds characters a file name cannot contain, so that render or snapshot fails or ends up in the wrong place. Extensions are also cut to a fixed length, so renderers whose extension is not exactly three letters get a wrong name or an error. Every asset should land in the chosen folder, named after its label with the bad characters replaced by "-", and should carry the renderer's full extension.

Today the collector joins FolderPath with reg.Label or mark.Label, an optional common.LeadingZero(seq), and an extension. For renders the extension is FileExtension.Substring(1, 4). That probably assumes a form like "*.mp4", so it yields ".mp4". An extension of two letters throws because the string is too short. One of four or more letters gets cut down. The full-project video and audio paths and the unlabeled "Region" path make the same call, so all of them share the flaw. I switch every one to Substring(1), which keeps everything after the leading character. The Multi-Cam PIP render builds its path the same way, so it needs the same fix.

The label problem comes from reg.Label and mark.Label going straight into the path. A "/" becomes a folder separator, and ":" or "?" makes an invalid name. I pass each label through CkFilename in both the SeqNum branch and the plain branch, for regions and for the ".jpg" snapshots. I still need to confirm that CkFilename exists where these calls can reach it, and that it maps invalid file-name characters to "-" rather than stripping them. Stripping would merge words and could make different labels collide. I leave the project-name paths (FullName and Path.GetFileName of the project path) as they are, because those come from a name the file system already accepted.

A test should add a region labeled "Act 1/2" and a command marker labeled "Chapter 2: Why?". It should set full renders to "None", leave sequence numbers off, and expect exactly "Act 1-2.mp4" and "Chapter 2- Why-.jpg" in the folder. The existing collector test should still produce its files unchanged, including "Intro01.mp4" and "MyProj.wav". Both tests should share the form setup through one helper so the checkbox and combo settings stay consistent.